In the scene setup, the left fire button hangs under the left button bar, which probably does not match the game's layout. The left gun is only exercised in left-hand mode. Firing and reloading it should work in every hand mode, dual mode should fire both guns independently, and the borders belong under the camera.

Right now the scene builder makes FireLeft a child of ButtonBarLeft, which itself sits under LeftSide. The right side does not do this: FireRight hangs directly off RightSide. My guess is that some hand-mode logic hides or deactivates ButtonBarLeft, and that takes FireLeft and its ShootLeft with it. That would explain why the test only holds FireLeft when hands is LEFT. The borders have a related problem. BorderLeft and BorderRight are created at the root, not under cam, so anything that depends on their parent or on camera space probably sees the wrong hierarchy. That still needs a look.

I'll keep ButtonBarLeft as a child of LeftSide and make FireLeft its sibling, matching the right side. The same shape is needed in the World scene builder so both stay in step. I'll also parent both borders to cam. The test should pin down a few things in every hand mode: holding FireLeft for 21 frames leaves magazineLeft at 26, and the AmmoTextLeft label reads "26". After manualReload1 and 130 frames, the magazine is back at 30. In dual mode, holding FireRight should then give (30, 26), so the two magazines are shown to be independent.